The receipt reports read the company's product record through old property names: LogoFileName for the logo, ZipCode for the postal code, and TaxId for the tax number. The product record has been renamed. These are now LogoFile, PostalCode and TaxNumber, the same names the other receipt layouts are moving to. So arReceiptNormal3 no longer matches the record it reads. It should read the renamed fields and show the same logo, address and tax line as before. That keeps it building alongside the other receipts and keeps the company header printing correctly.

arReceiptNormal3 builds the company header from RecordStore.Product. It decides whether to show a logo by joining DatabaseModule.MessageText with RecordStore.Product.LogoFileName and testing the result through SlotHolder115. If that passes and chkShowLogo is set, it loads the same joined path into picLogo. Further down, three address branches fill a parts array, and each includes SelfHolder042.Execute(RecordStore.Product.ZipCode). The tax line is set from DayHolder.Execute("", RecordStore.Product.TaxId).

The product record now exposes these values as LogoFile, PostalCode and TaxNumber. The other receipt layouts are switching to the same names. arReceiptNormal1 and arReceiptForm5Layer now read LogoFile, and arReceiptNormal moves from RecordStore.Defaults to RecordStore.Product.LogoFile. This report still reads the old names, so it falls out of step with the record. The fix is a straight rename at each read site. The surrounding logic stays as it is.

Renaming only on the consumer side is the obvious choice over adding alias properties back onto the record. The other receipts are being converted to the new names, and aliases would leave two names for one value. The comment above the logo check matters here. It says the path join is repeated a few lines later and that both places must name the same file. So I rename both the SlotHolder115 test and the picLogo load together. If only one moved, the existence test and the image load would point at different fields. Every other part of those expressions stays unchanged: the MessageText prefix, DayHolder, SelfHolder013 and Holder009.

ZipCode appears once in each of the three address branches, at the slots indexed by ResourceReader.ReadInt32(234116), (234160) and (234204). I change each one and leave the SelfHolder042 wrapper in place. Address, City and the string-table separators are untouched. The slot indexes and the array sizes read from ResourceReader do not change, so no bounds move. The tax line keeps its empty-string prefix and only reads TaxNumber instead of TaxId. The web-line append that depends on the address block being filled first is also left as it is.

Outside this file, I still need to check the other receipt reports for leftover reads of LogoFileName, LogoPath, ZipCode, TaxId, TradingName, Phone1, Phone2 and ShowPhoneLabels, because arReceiptNormal1 and arReceiptForm5Layer show that several more fields were renamed. I also need to confirm that PostalCode and TaxNumber carry the same content and type as the fields they replace. If either one now holds a formatted or nullable value, SelfHolder042 or DayHolder may behave differently. This file does not appear to read the phone fields, but a search will confirm that.

A test should fill a product record with a logo file that exists, a postal code and a tax number. It should check three things: that picLogo gets the image when chkShowLogo is set, that txtCompanyAddress contains the postal code in each of the three address branches, and that txtCompanyTaxId shows the tax number. A missing logo file should still take the fallback path rather than throwing. Beyond that, the report simply has to build against the renamed record.